The story areas that can be reached from the solar system map in the test harness are Venus and Zotiak. There is no way to play the "Finding Juno" mission. Juno's search, where the player scans places until Juno turns up, Ceres speaks and Juno's destruction sends her Dii to the player's ship, never runs anywhere. Because of that, JunoCode and JunoDestruction go untested. Juno should be reachable from the map as a story area. Arriving there should open "Finding Juno". Playing it through should complete it and open "The Sacret Fire".

Right now the story table StoryAreas maps "Venus" and "Zotiak" to their Thing arrays, and StoryWires maps them to WireVenus and WireZotiak. Each wire function builds its encounter through StoryMission and then fills in the area's script components. Juno is in neither table, so reaching it builds nothing. I'm adding a third entry to both tables, a Juno Thing array with "Juno Search" and its child "Juno Location", and a WireJuno. Beyond this file, the map needs a "Juno" Body, the mission list needs "Finding Juno" (7) and "The Sacret Fire" (16), and the harness needs a RadarEffect placeholder, because the ship's active scan loads one.

JunoCode works through the encounter's ScanArea events, so I'll build the EncounterMap by hand. Its EventTrig is ScanArea, and it gets eleven slots in EventGO, EventNames, EventGOCompletedBool and EventBool. The first ten are scan points I create as children of "Juno Search", spread along x at 500-unit steps and placed at z 800. Each one gets a ScanAreaCode set up with its index and name. The eleventh slot is Juno Location, moved to z 2000 and hidden. JunoCode is expected to reveal it once five scans are done. I could place the scan points as Things in the array, but they only matter to the encounter and need per-index setup, so generating them in a loop keeps the data smaller and keeps their indices in line with the arrays.

The Juno ship comes from StoryShip at the location's position. JunoDestruction takes its transform, a Dii prefab for Juno, and the after-contact dialog 1214. JunoCode gets the map, the location and Ceres's dialog 1010. I'm relying on JunoDestruction to complete mission 7 and open 16 and 14 when the Dii arrives. The tests should confirm that behaviour instead of my assuming it. One edge case: the hidden location must already be in EventGO before any scan finishes. Scanning more than five places should also probably not reveal it twice. That is JunoCode's concern, but the test will show it.

The test reaches Juno and asserts "Finding Juno" is active. It turns on the ship's scan, moves the ship onto five scan points and waits the scan time for each. It then checks that Juno Location is active and that CeresJunoFound has been triggered. After that it destroys Juno, moves the ship to where the Dii emerges and asserts mission completion and "The Sacret Fire" active. It also checks that no errors were logged from the scripts involved.